When the MICR element is printed, or drawn on any surface whose resolution is not the screen's, the E-13B line comes out wrong. The control always renders the glyph bitmap at the display's DPI, so on a 600 dpi printer page the characters and their spacing are laid out for the wrong pixel size. The line should be rendered at the resolution of the graphics it is painted onto, falling back to the display's when none is known. The character spacing is what bank readers depend on, so a printed cheque line must keep correct E-13B proportions.

Today `MicrFont.GetMICRBitmap` takes only the text, the margins and a `newBitmap` flag. When it builds a bitmap it opens a 1×1 screen bitmap, reads that graphics' `DpiX`/`DpiY` and renders at that resolution. `MICRControl` then draws the result onto whatever graphics it was given. On screen that works. On a printer or a high-DPI canvas the bitmap is still at display resolution, while the character spacing is meant to be in the target's pixels, so the line is mis-sized. The cached `mBitmap` makes it worse: once one has been rendered, it is reused regardless of the surface.

I'll give `GetMICRBitmap` optional `dpiX` and `dpiY` parameters. When they are missing or not positive it falls back to the screen lookup, so other callers probably keep today's behaviour, though I still need to check them. The cache also has to be invalidated when the stored bitmap's horizontal or vertical resolution differs from the requested one. Otherwise a screen render followed by a print would hand back the stale 96 dpi bitmap. In `MICRControl` the paint path is already inside a `With` on the graphics, so passing `.DpiX, .DpiY` is the natural place. I prefer this to scaling the screen bitmap with `DrawImage`, because resampling would blur the glyph edges and would not fix the spacing.

For tests, the existing theory's on-screen case painted through `PaintOnGraphics` onto a 96 dpi bitmap. That only exercised the one resolution that already worked, so I'll drop it and keep the `MICRImage` cases, which assert 480 dpi. A new theory drives the element itself. It builds a `DDMicr` (using the helper that closes the demo reminder), sets a value, and paints via `drawSelf` onto bitmaps at 96 and 600 dpi with `PageUnit` set to pixels. The last argument is `dpi > 96`, probably the printing flag. It then checks that the glyphs match "C101C  A12346789A 12346C" within a 0.009 tolerance. The bitmap is sized from the dpi (four inches by half an inch), so the 600 case fails if the line is still laid out for the screen.